Every data-access method in the utility classes, including the email lookups, repeats the same steps: open an OleDb connection, build a command, add positional parameters, execute, and close. This is verbose and easy to get wrong, for example by forgetting to close a connection. The email lookups should share one common way of running queries, with results unchanged and connections still released.

Right now GetEmailDetails and GetEmailIDCount each create an OleDbConnection from ConnectionString.GetConnectionString(), add the emailID with AddWithValue("?"), open the connection, execute, then close both the reader (where there is one) and the connection. The review, product-field and order classes are being moved onto shared Reader and Scalar helpers, and this class should match. I am not hand-tuning each method with using blocks, because that would keep the same boilerplate spread across every class. Instead each call hands over the SQL text and its arguments in order, since OleDb binds "?" placeholders by position.

The key edge is the reader path. GetEmailDetails no longer holds the connection, so closing myReader has to release it. That only works if Reader opens the command with CommandBehavior.CloseConnection, which is probably what it does, since the reader-returning review and order methods relied on that before. I still need to check it. For the count, Convert.ToInt32 on the Scalar result works as before. This file probably also needs the static import of the helper class, like the others. Tests should pin down that known and unknown IDs give the same content and counts as before, and that connections are freed after the reader closes.